Several device-handling call sites still cast values to types they probably already have: a selected grid cell to LoopDeviceCell before the jump check, and a cell's Settings to Config.SISettings.Device before sanity checking. These casts add noise and can hide real type mismatches. They should go, with behaviour left the same.

When the button states refresh, btJump.Enabled requires loop devices, exactly one selected cell, and xIsDeviceJumpable returning true for selected[0]. Right now selected[0] is explicitly cast to LoopDeviceCell before that call. The Fire handlers do the same kind of thing, casting c.Settings to Config.SISettings.Device before xCheckAndDisplaySanityIssues. If the static types already match the parameters, these casts do nothing. I'd rather drop them than swap them for `as` checks or pattern matches, which would imply a real chance of a different type where I expect none.

The compiler is the first safeguard. If a cast was actually doing a conversion, removing it breaks the build instead of quietly changing behaviour. One thing still needs a look. If xIsDeviceJumpable takes a broader type than LoopDeviceCell, a cell of another kind would now reach it rather than throwing at the cast, so I need to confirm what that method does with such a cell. The selected.Length == 1 guard still comes before the indexing. A test should check that btJump is enabled for a single jumpable device, disabled for multiple selections, and that sanity issues still appear after each kind of device edit.